The generated type wrappers reach the framework's type registry through an unqualified `Main`, plus a blanket import of the GameInfo namespace. This is fragile: another type named `Main` can make these references ambiguous or bind them to the wrong type. Every wrapper should reliably reach the framework's own registry.

Today this wrapper imports the whole `NetScriptFramework.GameInfo` namespace and returns its type infos via `Main.GameInfo.GetTypeInstanceInfos(11705)`. The code sits inside `NetScriptFramework.SkyrimSE.Implementations`, so C# looks up `Main` in the enclosing namespaces before the using directives. If a type called `Main` is visible there, or arrives through an imported namespace, the call probably resolves to the wrong type or becomes ambiguous.

I qualify the call fully as `NetScriptFramework.Main.GameInfo`, which removes any dependence on lookup order. I also narrow the GameInfo import to a single alias for `GameTypeInstanceInfo`, the one name the file needs, so the import no longer pulls in other names. The id 11705 must not change, because the comment requires it to stay distinct from the enclosing hkaAnnotationTrack wrapper's id. The sibling wrappers share the `Main.GameInfo` pattern and get the same qualification, and any other file still using the bare form needs a look. The build should compile cleanly, and a test should check that `TypeInfos` still returns the entries for 11705.